The token movement code in the player scripts is hard to follow because the local variables have vague or misspelled names. In the ladder climb, the snake slide and the star bonus, the same idea goes by `m`, `repet`, `cord`, `randamNum`, `ballNo`, `instan` or `fillStars`, depending on the script. Anyone reading one script and then another has to work out each time that these mean the same thing. Please give these locals clear names that say what they hold, and use the same names in every player script. Gameplay must stay exactly as it is.

In Player1's update loop, the ladder branch reads `AppController.currentLadder[counter]` into an int called `m`. That int is a board cell index. It is used to look up `index[m]`, to lerp toward that cell while `speed` is below 0.8 and then snap onto it, and to set `currentIndexAi` and `itemindexAi = m-1`. The snake branch reuses the name `m` for a `Vector3` read from `AppController.currentSnake`. That value is a position the token slides through, not a cell. So one short name means two different kinds of thing in neighbouring blocks. `FoundStar` is the other case: it rolls `randamNum` with `Random.Range(1, 7)`, instantiates `allBoosters[randamNum - 1]` into `instan`, destroys it after 1.5 seconds, and adds the roll to `itemindexAi`.

Nothing here is broken. The trouble is that the names hide what the values are, and the sibling scripts use different names again: `repet` and `cord` in PlayerAi and PlayerMovement, `ballNo` and `fillStars` in their `FoundStar`. I am going with `square` for the ladder cell index, `waypoint` for the snake vector, `bonus` for the rolled extra squares and `booster` for the spawned effect object. I apply these same names in Player1, Player2, PlayerAi and PlayerMovement so all the scripts read alike. I considered merging the duplicated movement logic into a shared component, since the near-identical scripts suggest it. I am not doing that here. The scripts differ on purpose in their index bookkeeping: Player1 sets `itemindexAi` to one less than the cell, while Player2 sets `itemIndex` to one more. Merging them would risk changing behaviour, and this task is meant to change readability only.

The comments need updating along with the names. The Player1 comment that explains the +2 after the climb refers to `m+1` twice, and it points to Player2's `itemIndex`. It should say `square` in both places, and Player2's matching comment should change the same way. PlayerAi's `FoundStar` comment names `ballNo` when it says the roll is 1 to 6. That should become `bonus`. Stale names in comments would defeat the point of renaming.

The edge cases are about scope. These are block-local variables, so there is no chance of colliding with fields. `square` and `waypoint` each live inside their own `if` block, so the names do not clash within a method. Every use has to be renamed consistently, or the code will not compile. The numbers stay exactly as they are: the 0.03 and 0.08 speed steps, the 0.8 threshold, the `Random.Range(1, 7)` bounds, the `bonus - 1` array offset, the 1.5-second destroy and the Invoke delay. Nothing that touches serialized fields or inspector bindings is affected, because only locals change.

For checking, the project compiling cleanly is the main signal. A play-mode test should also confirm that nothing changed. After a ladder climb, `currentIndexAi` and `itemindexAi` should land on the same values as before. After a snake, the token should end at `AfterSnake - 1`. A star hit should still advance the index by the rolled amount and spawn the matching booster.